The Tools module in dorrador.Sys.Tools offers VB-style helpers such as IIf, but it has no UBound. Code ported from classic VB, such as the accounting transfer modules, calls UBound(array) or UBound(array, rank) and expects the last index of that dimension. It needs that helper, with the same one-based rank argument.

The Tools module already mirrors classic VB helpers: IIf takes two values that are both evaluated and returns one based on the condition. Ported code that walks arrays with UBound has nothing matching in the module. Callers would need to rewrite each use as GetUpperBound, and UBound counts ranks from 1 where .NET counts them from 0. That off-by-one is easy to get wrong at every call site.

I'll add UBound(aArray As Array, Optional lRank As Integer = 1) and have it return aArray.GetUpperBound(lRank - 1). That keeps VB's one-based rank and defaults to the first dimension. I'll pass bad input straight through rather than add checks: a Nothing array or an out-of-range rank throws whatever GetUpperBound throws. An empty one-dimensional array gives -1, which is what ported loops rely on. I still need to check whether existing callers qualify the name, because Microsoft.VisualBasic also has UBound and the two could clash. A test should pin the default rank, an explicit second rank, and -1 for an empty array.